When the recording list is trimmed and holds fewer entries than the trim amount, the start index becomes zero or negative. This either wipes the whole list or fails. A short list should keep at least its newest entry.

The trimming code computes trimIdx as AllFile.Count minus 234 on a card whose totalsapce exceeds 20000U, otherwise AllFile.Count minus 58. It then calls RemoveAt(trimIdx) until trimIdx reaches the count. With 300 entries on a large card that leaves 66, as the comment says. For a list shorter than the subtraction, though, trimIdx goes negative. RemoveAt with a negative index throws, and it is probably not caught here. An index of exactly zero empties the list completely. The fix is to clamp the index from below at 1 with Math.Max. Then a short list is cut down to its first entry, which the comment treats as the newest. Longer lists behave exactly as before.

I prefer the clamp to an early return because it still trims a short list, just never below one entry. An empty list gives trimIdx 1, so the loop does not run. I'll update the comment to say this. Tests should cover counts of 0, 1, a value below each threshold, and 300, checking the resulting counts and that nothing throws.